In the sonar viewer, the sampler-mode setting is meant to switch between smooth, interpolated display and raw, blocky cells. Today the toggle does not reliably give either look, and the view may warn or draw wrongly, because the filters it asks for are the wrong kind. Both modes should work as intended, and the file should also build cleanly alongside the wider namespace cleanup.

The viewer sets the texture filter in two places: once at set-up, after hooking PatchLoaded, and again when SamplerMode changes, followed by redraw(). Both pass ComparisonMinMagMipLinear or ComparisonMinMagMipPoint to _scene.set_texture_sample_mode. Comparison filters are for depth-comparison sampling (SampleCmp-style lookups such as shadow maps), not for reading colour or sonar values. The sonar shader probably does an ordinary sample, and with a comparison sampler that is not valid, so the result is undefined and the debug layer is likely to complain. The comment in the code already states what we want: linear to smooth between samples, point to show raw cells. The right fix is to pass the plain MinMagMipLinear and MinMagMipPoint filters. Changing the shader to do comparisons would make no sense for this data.

Both call sites must change together, or the starting state and the toggled state will differ. I also drop the using for LorroZo.Waypoints.Sonar, which this file no longer needs. To test, start the viewer with each SamplerMode value, flip it at runtime, and check that the image switches between interpolated and blocky cells with no debug-layer sampler errors.